The enlargement of the selected day box in the weekly and detail time views is hard-coded as 1.1 in several places. If one is changed and another is missed, tapping an already-selected day stops opening the next page. The scale should be set in one place per view.

Today the tap handler in TimeWeeklyView decides whether to call nextPage by checking whether the tapped StkFrameDayN has Scale == 1.1. The highlight routine enlarges the box with ScaleTo(1.1, sleepValue). TimeDetailViews repeats the same ScaleTo(1.1, …) for its five boxes. The two halves of the weekly view only work together because the same literal is typed in both. If someone tunes the enlargement in the animation but not in the check, a second tap on the selected day silently does nothing.

I will point the checks for cases 1 through 5, and every ScaleTo call in both views, at a single scaleValue. That way the animation target and the comparison cannot drift apart. I am keeping the exact equality test. That is probably fine because the animation should finish on its target value. A tap that lands mid-animation still fails the check, just as it does today. A test should select a day, tap it again and confirm that navigation happens, and it should still pass after the scale value is changed.